A helper in Elnolin.Sdk.Helper subscribes to the static WebdavDevice.FileScannerFinished event when it is constructed and never unsubscribes. Every instance therefore stays referenced and keeps getting scanner notifications after it is disposed. Disposing an instance should detach it from that event.

The constructor stores RootFolder, sets ActiveSubtask to WaitTaskFinish, and attaches WebdavDevice_FileScannerFinished to the static FileScannerFinished event. Its comment says outright that WebdavDevice keeps the instance referenced for as long as the subscription lasts. Dispose(bool) only forwards to base.Dispose, so nothing ever ends that subscription. Each helper created becomes a leak, and disposed helpers still have their handler run when a later scan finishes. I'll override Dispose to remove the handler with -= and then call base.Dispose. A fresh delegate built over the same instance method compares equal, so removing it works.

I'll unsubscribe whether disposing is true or false. Removing a handler that is already gone does nothing, so calling Dispose twice is harmless. Abort doesn't clean up the subscription, and I'm leaving it alone; whether aborted helpers always get disposed is something to check. The constructor comment should now say that Dispose removes the handler. A test should dispose an instance, raise FileScannerFinished, and confirm the handler does not run. It should also confirm the instance can be garbage-collected afterwards, for example with a WeakReference.